The test scene's puzzle leaves the attack blocks with no count chances, so no target levels ever appear and the player's attack is always open. That doesn't match the real game, where the attack opens only once the target levels are merged. The puzzle fixture should roll 0 to 3 target levels the way the game does. Tests that need the attack open should open it explicitly, and the remaining tests should still pass with targets present, so the suite covers the gated attack the game actually has.

Right now the shared puzzle fixture fills in the attack blocks' dots and break particle but leaves AttackBlockCountChance empty, with a comment saying the attack stays open. The one test that checks merging breaks the slots, MergingEveryAttackLevelBreaksItsSlotAndOpensThePlayersAttack, gets around this by passing a callback to ToPuzzle that adds the chances { 0, 5, 3, 2 }. I'm moving those chances into the fixture itself, so this test can call plain ToPuzzle(). It keeps asserting that the active slots' levels are not empty, and that still holds.

Once targets exist by default, any test that drags a group and waits for the turn to run on could stall with the attack closed. I'll add a small helper next to the battle tests that calls AttackBlockCheck with every attack block's level. That marks all the targets broken the same way merges would, and it's less brittle than tuning the board to hit the rolled levels. The extract test calls it right before its final drag, since it waits for TURN_END and expects Buff_Extract to be gone. The summon-then-attack battle test needs it as well.

The upgrader test checks SP after a "wait 1". With the attack now gated, the state after that wait is probably less predictable. So I'll check the SP cost, 5 and then sp - 5, right after each Drag. That's where the skill's payment is made, and the block-level checks can stay after the wait. I still need to go through the other puzzle tests for any that assume the attack is open. A test should pin down that the fixture produces target slots and that opening them lets the turn reach TURN_END.